DataService exposes three transaction operations that all share the name `it`. Fetching one transaction's details, saving a transaction and deleting one can only be told apart by their argument lists, so every call site is hard to read. Each operation should have a name that says what it does.

DataService has three overloads of `it`. The one taking a Guid fetches a TransactionDetailDTO. The one taking a TransactionDetailDTO and a nullable previous due date saves the transaction and returns the stored copy. The one taking only a TransactionDetailDTO deletes it. Their log lines already say "GetTransactionDetail", "SaveTransaction" and "DeleteTransaction", so I'll use those as the method names. I could have added named wrappers around `it`, but that would leave the ambiguous overloads in place, so I'm renaming the methods themselves. None of the behaviour changes.

Every caller has to move to the new names: the edit and duplicate handlers in the list view that fetch details by Id, the dialog that saves with `originalDueDate` and deletes, and the round-trip test. The test should keep checking the same things: the range event fires with the saved due date, the stored detail reads back with its line item and payment, and the transaction is gone after the delete.